The bot's newer pieces need two small data types before they can be built. A gametype has to carry its positions, each with a count per team, and the bot needs to know whether a tip applies under the current settings. Without these, the gametype model and its list displays cannot compile.

This file already holds small helper types such as the mapvote count struct, with its votes counter and IncVotes method. The new Gametype class takes a List<PositionStruct> positionArray, and the tip logic needs a tip text paired with a flag, but neither type exists yet. I'll put both here next to the others. PositionStruct has a read-only position name and a settable numberOf, so per-team counts can change later without rebuilding the object. It overrides ToString to return the position name, the same way Gametype returns its name, so list controls and combo boxes such as the force-add position dropdown show readable text. TipStruct keeps both tip and useThis read-only, because the flag is decided once when the tip is created from the settings.

I'm making them classes rather than value structs despite the name, so a PositionStruct held in a list can have its numberOf changed in place. What remains to check is every place that builds gametypes or chooses tips. Tests should confirm that ToString returns the position, that numberOf can be changed, and that the constructor values are stored.